Sprites that lean toward the camera sit in the wrong place. The lean that should keep an atlas sprite standing over its plot comes out too large or too small, or even the wrong way, depending on the camera pitch. Each texture change also pushes the sprite further off, because the lean keeps piling up. Pickup icons and similar sprites should lean just enough that they appear over their plot, however often their texture is swapped.

In AtlasSprite's update, the sideways lean is xOS = Mathf.Tan(camRot.x) * dist, with dist between zero and -0.5 based on the sprite's scale. camRot comes from Euler angles, which are in degrees, but Mathf.Tan expects radians. The yaw split just below already applies Mathf.Deg2Rad to camRot.y, so the pitch was simply missed. The tangent of a degree value read as radians is meaningless, which explains why the offset grows, shrinks and flips sign. I'll convert the pitch the same way. FacingSprite has the identical mistake in perspCorrection, so it gets the same fix.

The second problem is that the offset is added to transform.localPosition with +=. That path runs again whenever the texture changes, probably through ChangeTexture, and nothing removes the old offset first, so the displacement keeps growing. I could recompute an absolute base position, but the sprite doesn't keep one, and parents or other code may move localPosition between updates. Storing the last applied offset in a private lean field is more local: subtract it, compute the new one, add it. A sprite that never leaned starts with a zero lean, so the first pass behaves as it does now. Rotation is still set straight from the camera and needs no change.

A test should find the pickup effect's AtlasSprite and step along its up vector to the lean height, Min(0.5, Size.y * 0.25). That point should land within a few millimetres of the plot in x and z. That check pins both the radians fix and the lack of accumulation.